The AI component no longer builds against the reworked scene engine. The unit core now takes frame syncs and actions under their new base types, and the scene's event trigger now takes only an event type and its arguments, so the AI's attack, death, standby, travel and summon calls need to follow. Separately, the wander behaviour checks its random walk from the target unit's position instead of from the centre it actually picked. That is wrong whenever the two differ, and it probably fails outright when there is no target. Monster AI should build, attack, die, summon and wander correctly again.

The behaviour-tree AI drives its unit through a handful of engine calls. In the tick loop it hands each node that is not yet done to BTInterface.CallFunction with itself cast to DomeInterface. Attack and death build a FrameAttackSync or FrameDeathSync and pass it to currUnitCore.DoAction cast to FrameSyncData. Standby and travel attach a CombatStandbyAction or travelAction through AttachAction cast to DomeFrameActionBase. Summon calls DomeSceneCore.Instance.EventTriggerDelegate with a null UnityEngine.Object in second place and a null DomeUnitCore at the end.

The engine these calls target has been reworked. DomeUnitCore now holds its actions as a list of ActionBase on a YarnFabric and turns FrameSyncs into actions. EventCore.Trigger raises EEventType.EBornMonster with only the type and an object array of the event id and a flag. So the old casts and the four-argument trigger call point at signatures that are probably gone. The fix is to cast to FrameSync and ActionBase and to call EventTriggerDelegate with the type and the two-element array of summonId and flag. I am keeping the explicit casts rather than dropping them. They keep the call sites readable and cost nothing. CallFunction should now take the component directly, so the DomeInterface cast goes. I still need to confirm what parameter type BTInterface.CallFunction declares now, so that passing this resolves cleanly.

The wander node has a real logic bug that I want to fix while I am here. It picks a center, which is replaced by currTargetUnit's current position in some case. It then computes a random end within radius of that center. But it calls CheckPos with currTargetUnit.Position.CurrPosition as the start rather than center. When the center did not come from the target, the path check starts from the wrong place. If currTargetUnit is null, that line dereferences null even though the center was chosen without a target. Passing center makes the check start where the random point was measured from, and the assignment above already makes center equal the target's position in the targeted case. Using the unit's own position instead would also avoid the null, but it would change which segment gets checked. Center matches the intent of the node.

Edge cases to watch are these. Wander with no target must not throw and must check from its own center. Summon must keep sending summonId first and flag second, because EventCore sends the event id first too, so whatever handler listens for EBornMonster reads them the same way. The attack path still bumps AttackNumber and marks the node started only when DoAction succeeds. Travel still clears is_move_end only when AttachAction succeeds. Other AI or helper files that call these engine methods with the old types probably need the same update, and I should search for remaining uses of FrameSyncData, DomeFrameActionBase and the old trigger signature.

For tests, the engine tests already drive a scene with a player and a monster. A useful test runs a wander node on a unit with no current target and asserts that it neither throws nor leaves its radius around the center. Another fires Summon and checks that the EBornMonster handler receives summonId and flag in order. An attack node should advance the unit's AttackNumber, and a death node should leave the unit dead after the frames run.